Two server packets currently get no handling at all. One is the list of friends who helped with my schedule, sent under FRIENDS. The other is the pair of packets that describe the guests invited to my daughter's room, a slot list followed by what each guest wears, sent under FRIENDS2. Because nothing handles them, the friend picker cannot grey out a helped friend or count down how long until that friend can help again. Guests also never appear in the room. They should appear, be selectable and removable, and stand there again when I come home.

The packet handler's registration block maps FRIENDS and RANK subcodes to parsers, for example FRIENDS_FRIENDLIST and FRIENDS_VISIT. It has no entry for FRIENDS_SCHEDULEHELPLIST or for the FRIENDS2 invite list and invite feature packets. Those packets arrive and nothing turns them into data. So Managers.FriendsData never receives a helped-friend list, and the room-invite object on Managers.FamilyData.child receives no slots and no outfits.

I'll follow the pattern the other parsers use: build the packet class, call makeClass, and hand the result on. The two invite parsers stay thin and pass their packets to roomInvite's RecvInviteRoomList and RecvInviteRoomListFeature. Slot bookkeeping and the later spawning belong to that object, not the handler. The schedule-help list needs one conversion first. The server sends dwTime as seconds remaining, and NGFriend compares it against Time.realtimeSinceStartup. So I add the current realtimeSinceStartup, cast to int, to each entry once, when the packet arrives, and then store the list in listScheduleHelped. Doing it here means every reader sees an absolute end time. If each UI row converted on its own, the conversion could happen twice or at different times. The int cast drops up to a second, which is fine for a countdown shown to the second.

Other parts have to change too. GameRoom has to re-create the guests when I return home outside a friend's room, and selecting a guest has to drive the send buttons. InvitedDaughters needs the receive methods. Tests should pin down these behaviours. After both invite packets, the features exist, slots 0 and 10 are occupied, and one slot is empty. Sending a guest away removes her on the client and on the server. The helped friend sorts last, shows a remaining time like 00:00:xx, and has her button disabled until the countdown runs out. At that point the helped list is probably emptied.